The ribbon view model's partial class does not build cleanly, and several ribbon callbacks in this part (pane toggles, the option pane checkbox state, find enablement and supertip) are private, so Office's ribbon cannot reach them. The class is split over several files that each carry the same class-level attribute and refer to `Task` ambiguously. Some calls are to helpers that no longer fit, and a leftover EasyCRM check duplicates logic that lives elsewhere. The class should compile, the ribbon buttons should work, and the find control should follow the same "can sync" rule as the other ribbon buttons.

Right now this part of `ServiceRibbonViewModelBase` marks the class `ComVisible`, just like its sibling partial files. It declares `OpenPanes`, `IsOptionPaneChecked`, `TogglePaneOptions`, `EnableFindControl` and `GetFindSupertip` as private. It also has a private `UpdateEasyCrmEnabled` that awaits `_connection()` and copies `Metadata.EasyCRMSupported` into `EasyCrmEnabled`. Find enablement calls `AddinIsConfigured(sender)`, and `InvokeFind` marshals through `RunOnUiThread`.

Repeating the same attribute on every partial declaration is a duplicate-attribute problem, so I'm taking it off this part as the siblings do. I still need to confirm that COM visibility is declared exactly once somewhere it applies. The ribbon invokes callbacks by name through late binding. Private methods are a poor fit for that, and sibling handlers like `ButtonFindByIdGetEnabled` are public, so I'm making these public as well.

Bare `Task` is ambiguous with the current imports. It's used in `Task.Run` inside `InvokeFind`, and I'm adding `using Task = System.Threading.Tasks.Task;` to pin it down, matching the other files. `UpdateEasyCrmEnabled` only repeats the EasyCRM lookup, so I'm dropping it. I'll check that whatever handles `ShowMyAssigneeFolderRequest` now does that work, because the class still declares that interface. For the UI-thread hop I'd rather call Caliburn's `PlatformProvider.Current.OnUIThread` directly than keep a local wrapper. I'll check whether `RunOnUiThread` still has other callers.

I'm switching enablement from `AddinIsConfigured(sender)` to `GetCanSyncAll()`, the same as `ButtonFindByIdGetEnabled`. That way both find controls gray out under the same rule, and the `_findTask == null` guard still blocks a second search while one is running. I'll check that `GetCanSyncAll` takes no ribbon context and covers the "not configured" case the old check handled. `IsOptionPaneChecked` still looks properties up by `control.Tag` through reflection, and an unknown tag there would still throw.

A test should check that the class compiles, and that `EnableFindControl` returns false when sync isn't possible or a find is in progress. It should also check that `InvokeFind` sets `_findingText` and starts `_findTask` on the UI thread.